Several summaries of continuous time series give wrong results when data is missing. A day, month or week with no valid values can come out as a number (zero, or NaN from dividing by zero) instead of the missing-value marker. The month-of-year summary lets missing months' marker value into its averages. The weekly summary drops the last week. After a Monday whose values are missing, it can also emit extra weeks. In the exported text file, every line carries the series' final date instead of the date of its own values. Summaries and exports should reflect the real data.

The daily, monthly and weekly aggregators all decide whether a period is missing by comparing tsSumCount with a threshold built from tsSumCountMax. That value is steps-per-day minus one, `1440 / TimeStepMinute() - 1`. For daily data it is zero, so `tsSumCount < 0` is never true. A period with no valid values then falls through to the value branch. Summation yields 0 and Average yields 0/0, which is NaN. Neither is the double.MaxValue marker that downstream code expects. I'll add an explicit `tsSumCount == 0` guard in front of each threshold test. Rewriting tsSumCountMax would change the documented minimums in the comments, such as 287 for 5-minute data. The guard fixes only the empty case and leaves those minimums alone.

The month-of-year summary groups the output of YearMonthSummary by calendar month. That output marks incomplete months with double.MaxValue, and nothing filters them out, so a single missing January pushes the January average toward the marker value. I'll drop items equal to double.MaxValue before grouping. If every year's value for a month is missing, that month probably disappears from the list. Code that expects twelve entries needs a look.

The weekly aggregator has two faults. First, dayOfWeek is only updated on valid values. If Monday's values are missing, dayOfWeek stays on Sunday, and every Monday item satisfies "different day and Monday". Each one closes a week again, dated seven days back, with a count of zero. I'll update dayOfWeek on every item, so only the first Monday item closes the week. That also makes the comment about missing values wrong, so it goes.

Second, the week still open when the loop ends is never emitted. I'll track the last item's date and emit that week after the loop, dated on its Monday. To find that Monday I subtract `((int)DayOfWeek + 6) % 7` days from the date, which maps Monday to 0 and Sunday to 6. This trailing emission only checks for a zero count, not `tsSumCountMax * 7`, so a short final week gets a value where an interior week would be marked missing. The branch also tests `Average` where the others test `Summation`. That matches only if the summary type has just those two values, which still needs a look.

In the text export, each flushed line computes its date from `timeseries.Last().DateTime`. So every line carries the final date of the series, and the source may be enumerated again on each write. I'll record each item's DateTime as it is read and stamp the line with the last item placed on it. Before the first item, the recorded date starts at DateTime.MinValue, but a line is only written after an item has been read.

Tests should pin down several cases. Daily data with an all-missing day, month and week must produce double.MaxValue, not 0 or NaN. A month-of-year average must ignore a year whose month is missing. Hourly or 5-minute data whose Monday values are all missing must close exactly one week. The final partial week must appear, dated on its Monday, including when the series ends on a Sunday or a Monday. An export spanning several lines must have a distinct, correct yyMMdd on each line.